In the shop, switching tabs makes the selected tab's back graphic creep further forward each time. It is pushed toward the camera on every selection and never pushed back. The selected tab should sit at one fixed offset from its resting depth, however often tabs are switched, so layering stays correct.

When a page is chosen, the tab-setting loop walks every tab. For the selected index, it calls addZ(-0.21f) on the back button's transform and activates it. For every other index, it only deactivates the back button. Nothing ever restores the Z, so each selection drifts the object by another -0.21. Reselecting the same page stacks the shift too. The back tabs soon end up at the wrong depth relative to the other shop meshes.

I want to track which tab currently carries the shift, starting at -1 to mean none. The shift is applied only if that tab is not already shifted, and +0.21 is applied when a shifted tab is deselected. After the loop, the tracked value becomes pageNumber. I prefer this over writing an absolute Z, because I don't know where each tab's base depth is set. A test should switch pages repeatedly, reselect the current one, and check that each back tab's Z returns to its original value.